Every test method in the store, ending, menu-and-drive and fourth-day test classes begins with a "JobNN_" prefix. The number points to a list that isn't part of the project and means nothing to someone reading the tests or a test report. It is also already inconsistent: Job22 is used twice, once for the day-one help text and street light and again for the director door indicator. The tests should be named only by the behaviour they check, so names stay readable and stop implying an order or grouping that isn't real. Test behaviour must not change.

Each [Fact] in these classes is named JobNN_ followed by a sentence describing the behaviour, for example Job03_MouseLookTurnsThePlayerAndTiltsTheCameraWithinItsClamp or Job30_SavedRunDataIsDeletedWhenTheGameQuits. The descriptive part already says everything useful. The prefix only ties the test to an outside numbering, and a reader of a failing test in the runner output gets nothing from "Job23" that "SecurityCameraFollowsThePlayerAndBlinks" doesn't already say.

The numbering is also starting to drift. Job22 appears in StoreTests for the help text and street light check, and again in FourthDayTests for the director door indicator. The numbers are not contiguous within a class either: StoreTests jumps from 13 to 22 to 23 to 27 to 30. So the prefix suggests a single ordered sequence that doesn't exist, and keeping it accurate would mean upkeep across four files every time a test is added.

I could renumber everything to fix the duplicate, but that keeps the upkeep cost and still gives readers no information. Dropping the prefix entirely is simpler and makes the method name equal to the behaviour under test. I'm not changing any test body, Play.Run script, assertion or scene index. Only the method identifiers change, and every one keeps its full descriptive tail, so nothing about what is checked moves.

Before stripping the prefixes I need to make sure no two methods in the same class end up with the same name. The duplicated 22 is in two different classes, and the descriptive parts differ anyway. Within StoreTests, EndingTests, MenuAndDriveTests and FourthDayTests, the remaining names are all distinct. Test discovery works on fully qualified names, so identical names in different classes would still be fine, but there are none. I also need to check whether anything outside these files refers to the old names, such as a test filter, a run script, CI configuration or documentation that lists tests as Job numbers. Probably nothing does, but a filter like "Job1*" would silently match nothing after the rename, so it's worth a search.

All four test classes have to change together. If only one file were renamed, the suite would mix the two styles and the leftover prefixes would still collide on 22. So I'm applying the same rule everywhere: remove the "JobNN_" segment and keep the rest exactly as written, including the existing capitalisation and wording, so anyone who knew a test by its description can still find it.

There is no new behaviour to pin down with a new test. The check is that the suite still discovers the same number of tests in each class as before and that each one passes or fails as it did. A quick comparison of the discovered test list before and after should show only the names changing. No test may go missing, for example through a typo that drops the [Fact] attribute or breaks compilation.